When a vocable has a second synonym filled in but the first synonym left empty, the quiz sometimes shows a blank prompt. In standard mode the word label can come up empty. In multiple-choice mode with synonyms hidden, the question or one of the answer buttons can be empty. This happens when data is entered with a gap, for example after the first synonym is cleared. Asking and answering should only ever use forms that exist: the main word or a non-empty synonym. A blank prompt makes the question impossible to answer and looks broken.

Right now, when the program picks which form of a word to ask, it only checks strWordS2. If that is non-empty it calls random.Next(3) and assumes all three slots (0 main, 1 first synonym, 2 second synonym) are filled. Otherwise it falls back to random.Next(2) when strWordS1 is set, or to 0. The same pattern appears in three places. One is the multiple-choice branch for currentVocable.intAsked. Another is the standard branch. The third is the hidden-synonyms block that picks intCheckSyns1..3 for currentVocable, voc1 and voc2 from their strTranslationS1/S2 fields. The cause is that a filled S2 does not guarantee a filled S1. When S1 is empty and the random pick lands on 1, the chosen text is empty.

The smallest fix keeps the existing cascade and only changes the S2 case. If S1 is also non-empty, random.Next(3) stays. If it is not, I pick between 0 and 2 with random.Next(2) * 2, which skips the empty middle slot. I considered building a list of the non-empty forms and indexing into it. That would also handle an empty main word, but it changes the shape of code that is repeated five times. The index values map directly to S1 and S2 elsewhere, so a list would need a mapping back to those positions. The inline conditional keeps each index meaning exactly what it meant before.

The edge cases are: S1 empty with S2 set, which now gives 0 or 2; S1 set with S2 empty, unchanged at 0 or 1; both empty, unchanged at 0. An empty main word is not handled by this logic and I am not addressing it here. Each of the five call sites must get the same guard, keyed to its own fields: Word fields for intAsked and Translation fields for intCheckSyns. Copying the wrong field into one site would bring the bug back.

A test should create the gap on purpose. It can clear the first-synonym column in the vocabularies table and move the second-slot value into the third slot's column so only S2 stays filled. Then it should start asking repeatedly, switching between standard and multiple-choice with synonyms hidden. Each time it should check that LblStandardVoc, LblMCVoc and the RBMCAnsw1–3 texts are never empty. Running several iterations matters because the bug depends on random choices.